The withdraw popup sometimes shows a cash estimate one cent too low. Some bean amounts that convert to an exact two-decimal value come out a cent short. The "约：…元" text should show the exact value, still truncated and never rounded up, so players see the amount they are owed.

Both the initial display and the bean-change handler in WithDrawPopup currently compute the estimate the same way. They divide the bean count by XSSdkCallback.beans2Rmb, multiply the quotient by 100, truncate, then divide by 100. The trouble is the intermediate quotient. A value like beans / beans2Rmb is usually not exactly representable as a double, so multiplying it by 100 can land just below a whole number. Math.Truncate then drops a full cent. I want to keep truncation, since the comments say the cash is truncated rather than rounded. So I reorder the arithmetic instead of switching to Math.Round: multiply the bean count by 100 first, while it is still an exact integer-valued double, and divide by beans2Rmb afterwards. When the division comes out even, the result is exact, and truncation only removes a genuine fraction.

The same formula appears in GetAdHongBaoPopup, where it also goes through a float. It needs the same reordering so the two popups agree. Products stay exact in a double for any realistic bean count. Division by zero behaves as before. A test should check that amounts converting to exact cents display unchanged, and that 1234 beans at 1000 still shows 1.23.